The main-window tests miss two behaviours and are fragile. If a user exits with unsaved changes, answers Yes, then cancels the Save As dialog, the window should stay open. In config mode the configure commands should stay disabled, like New. Neither is checked today. The test harness is also brittle. A failure while pressing a dialog's buttons never reaches the test, so the run hangs until the long join timeout. It can also pick up forms owned by other threads. The tests should pin the behaviours and fail fast with the real error.

The exit scenario in MainWindowStartsAndItsLogPaneSavesAndClears checks only two answers to the unsaved-changes prompt. Cancel keeps the window and No closes it. The Yes branch saves through the active page's SaveToFiles. That can open a Save As dialog, and the user can cancel it. That outcome was being dropped. The save routine now passes the page's result back and logs "saving complete" only on success, so a cancelled Save As should stop the exit. I want a step between the existing Cancel and No steps. It clicks tlsMenuExit, answers "Yes" and then "Cancel" on the file dialog, and asserts the form is not disposed. The queued answers already match dialogs in the order they appear, so the two answers go in one Answer call.

The config-mode test asserts only that tlsMenNew is disabled. Loading a configuration used to turn tlsMenuConfigure and tlsBtnConfigure on unconditionally. Now they follow !CyUtility._configMode. Putting the toolbar button into the same assertion, with either command being enabled failing it, covers both without adding a second assertion and comment.

The harness is the larger problem. AnswerDialog schedules a timer that walks the dialog's controls and presses them. First() throws if a caption is missing, and the cast to Button can throw too. That exception happens inside a WinForms timer tick on the UI thread. The test never sees it, and the modal dialog stays open, so Run waits out ui.Join for the full 120000 ms. I'll move the pressing into a static Press method and wrap the call in a try/catch. The catch records the exception and closes the dialog, so the modal loop unwinds and the test can finish. For the tick handler to write the error, it has to be reachable from the instance. The local `error` in Run becomes a field, `_error`. Run resets it at the start and rethrows it with ExceptionDispatchInfo after the join, as before. Both the main-form catch and the dialog catch feed the same field. That is fine, because either one is a failure and the later write is the more specific one.

With failures now surfacing, 60000 ms is plenty for the join. I'll also mark the UI thread IsBackground. If a window still hangs despite all this, the assertion fails and the thread will not keep the test process alive afterwards.

Application.OpenForms lists forms from every thread in the process. The new DeviceDialogTests and others create their own forms and may run at the same time in another collection. Probably the DOM-object tests now get their own non-parallel collection for a related reason. Reading Modal or Visible on a form owned by another thread is a cross-thread access and could answer someone else's dialog. Filtering out forms whose InvokeRequired is true, before the other checks, confines AnswerDialog to dialogs on this test's UI thread. The Modal and Visible checks still come after it.

As for what the tests pin down, Yes with a cancelled Save As leaves the main form alive, and the later No still closes it. Config mode leaves both New and Configure disabled. A broken answer script fails promptly with its own exception instead of a timeout. Assert.Empty on the answer queue still catches scripts that were never consumed.